The UI event listener that forwards NGUI-style events to Lua uses bare numbers everywhere: the listen-flag array is sized with a literal, and each handler checks and sends a hard-coded index (0 for click, 9 for long press, 10 for select, and so on). Nothing ties these numbers to the event type definitions the rest of the code uses, so a reordered or added event type would silently go out of step. The code should express each event by name, with the array size following the event definitions. Nothing that Lua receives should change.

Today the listener keeps an array of eleven booleans, `mListen`, one per event index. Each NGUI callback (`OnClick`, `OnDoubleClick`, `OnPress`, `OnDragStart`, `OnDrag`, `OnDragOver`, `OnDragOut`, `OnDragEnd`, `OnDrop`, `OnSelect`) checks its own literal slot. If that slot is set, it calls `ScriptMgr.OnUiEvent` with `mFlag.key`, the same literal, and a payload. Index 9 is special. It is the long press that the component builds itself from `OnPress`, cancels in `OnDrag`, and fires once from `Update` when `m_fLongPressTime` passes while `m_PressState` is `Press`. The numbers 9 and 2 appear in several places, and a typo in any one of them would send the wrong code to Lua.

The problem is the gap between these literals and the project's event type enumeration, `UIEventType`. I plan to reference its members, so it probably already exists, but I still need to open it. The literal 11 and the per-event numbers are kept in step with it only by hand. I want every index and every event code sent to Lua to come from the enum. The array length should come from its `Max` member, so that adding an event type grows the array automatically.

I'm keeping the cast-to-int approach rather than changing `mListen` into a dictionary keyed by the enum or switching `OnUiEvent` to take the enum itself. The Lua side receives plain numbers inside an `object[]`, so boxing an enum could change what Lua sees. A casted int keeps the wire format identical, and a bool array indexed by int stays as cheap as it is now. Because the change only renames, the press-state logic, the long-press deadline, and which object each event reports all stay the same. Drag over and drag out still send the other object, and drop still sends both.

The main risk is the ordering of the enum. This is only a refactor if `Click` through `Select` map to exactly 0 through 10 in the same order as the old literals, with `LongPress` at 9, `Select` at 10, and `Max` equal to 11. If `Max` were smaller, `OnSelect` would throw an index error. If the order differed, Lua handlers would silently receive different codes. I'll check the enum definition before relying on it.

Other places still need a look. The add-listener method under the "添加监听" comment probably writes into `mListen` using an index passed from Lua, so it should bounds-check against the same `Max`-based length. The summary comment that describes indices 0 to 10, with 9 as long press, can stay but should be read against the enum. The Lua scripts that compare event codes use raw numbers too, and they only keep working if the enum values match the old numbers.

A test should check that each `UIEventType` member from `Click` to `Select` has the integer value the handlers used before, and that `Max` equals 11. For behaviour, it should enable one event at a time and check that the matching callback sends the expected integer code and payload to `OnUiEvent`. It should also confirm that a press held past the deadline fires long press exactly once, and that a drag in between cancels it.